The headless game run breaks or comes up short on three screens because their stubbed prefabs lack the children the game scripts expect. In the skill book, each skill's unlock-role entries are missing, so the panel cannot be checked. On the player's own profile, only the name widget exists, so the grade tab cannot be clicked. A team lightning has nothing to show its renewal countdown digits. I want all three to build and work like the real UI, so tests can open the skill book with all its skills and roles, and can click the profile's Toggle-Grade tab under PlayerSelfToggles to switch views.

Right now the scene setup registers prefab builders for a fixed set of UI paths. The PlayerSelfInfo profile builder adds only a "PlayerInfo" child carrying PlayerInfoShow. The role card "UIInterface/Role/RoleItem" gets its three level stars from the Stars helper, which always creates a holder named "RoleLevelStar" with Star1 to Star3. "UIInterface/RoleSkill/RoleSkillItem" and "Game/Prop/Lightn" have no builders at all, so any script on those prefabs that looks up its children by name finds nothing.

That is probably the whole cause. Lightn.TurnNumnerToImage writes the countdown into two digit images, tens and units, under CoutTimeCanvas/Num. So that prefab needs that path with two Image children. Each skill in the skill book shows three unlock roles, and each role has its own three stars. The profile switches between own info and grade through tab toggles, and the current prefab has none of them.

For the skill item I want three "Image_UnLockRole" children, numbered 1 to 3, each holding RoleSkillUnlockRole and three UI Image stars. The star holder there is called "StarParent", not "RoleLevelStar". I could copy the star loop into the new builder, but I'd rather give Stars an optional holder name that defaults to "RoleLevelStar". The existing callers keep their behaviour unchanged, and the new caller passes "StarParent". I add RoleSkillUnlockRole after the stars exist, because the component probably resolves its children when it wakes up.

The profile tabs go under a "PlayerSelfToggles" child that has a ToggleGroup. I add one Toggle per PlayerSelfInfoType (SelfInfo, then Grade), named "Toggle-" plus the type, so the test can click "Toggle-Grade" by path. The starting state has to agree with itself. The SelfInfo toggle is on with its SelectedImage active and its UnSelectedImage inactive, and Grade is the reverse. Both toggles join the same group, so turning Grade on turns SelfInfo off instead of leaving two tabs on. PlayerSelfToggle is added last, with currentType set, after its selected and unselected images exist. Its reaction to a click is probably what shows or hides the Grade and PlayerSelf views, and that still needs a look.

The lightning builder is small: Num under CoutTimeCanvas, with "Digit0" and "Digit1" images. Two digits cover a countdown of up to 99. Anything longer would depend on how TurnNumnerToImage handles it, and I'm not changing that.

The tests should pin down the visible results. In the roles test, after relogging, clicking the main menu's skill button and showing RoleSkillPanel, there should be exactly 12 "RoleSkillItem(Clone)" entries and 36 "Text_Rolename" occurrences, one per unlock role of each skill, and no "Exception" anywhere in the output. For the profile, after the rename flow, clicking PlayerSelfToggles/Toggle-Grade and showing the panel should report "Toggle-Grade [on]". The last panel dump should contain the Grade view and no longer contain the PlayerSelf view. The lightning digits have no assertion of their own yet. A team match that spawns a lightning and shows its countdown would be the natural place to cover them later.